Several names in the player setup and the speech-input dialog describe the wrong thing, and that makes the code misleading to read. The player call that turns on mpv log messages is named as if it set a generic boolean property. In the dialog, the button that starts recognition is called a close button, even though a separate button really closes the dialog. The combo box that lists input devices is called a mode selector. The refresh hook that runs when the dialog is activated has a generic "invoke" name. These names should say what each piece does. Behaviour must stay exactly the same.

When diagnostics are enabled, the player setup calls `player.SetBoolProperty(true)`. That wrapper only calls `mpv_request_log_messages`, choosing between two level strings from the table. The log-message struct read in `ReadEventData` has the same problem: it is called `MpvEventNative`, and its fields carry generic names that hide that they hold a prefix, the text and a level. The dialog setup also gives wrong names to the state holder's members. `CloseButton` is the wide button at `Top=154`. Its click handler, `OnCloseButtonClick`, reads the selected device, runs `SpeechEngine.Recognize` on a worker and turns the controls off while it runs. It never closes anything. The real close button is the local `closeButton`, which is tied to `closeHandler.OnClose` and set as the form's `CancelButton`. `ModeSelector` is filled from `SpeechEngine.GetInputDevices()`. `InvokeAction` holds `RefreshStatus`, and `OnInvokeRequested` only calls it when the dialog is activated.

This is a pure rename. I want each name to state its role: the action button, the device selector, the refresh action, the dialog-activated handler, and the call that requests log messages. I am not changing the wiring. The dialog still calls the refresh once up front and again on every `Activated`, and it still hooks the same click and closing handlers. I keep the state holder with public fields rather than turning it into a class with properties. That would be a larger change than the naming problem calls for.

The renames have to land in every file together. That covers the holder's field declarations and `OnDialogActivated`, the click handler in the partial `MainForm` file that reads the selector and toggles both controls in the `finally`, the player wrapper's method, and the struct with its fields and their use in `ReadEventData`. Renaming struct fields does not change their order, so marshalling stays the same, but I should confirm that the field order is left alone. Nearby cleanups in the same sweep, such as the update manifest type and the helper classes around the package check, are separate. I should probably check whether anything reaches these members by string, for example through reflection, although nothing suggests it.

The build catches any rename I miss. Beyond that, a test should pin down the behaviour. With diagnostics enabled, mpv log messages are requested. The device list is filled and the first entry is selected. Activating the dialog refreshes the status. Clicking the action button starts recognition and turns off the button and selector until it finishes. The close button still closes the dialog.